Across the UI tests, answering an input box (typing a value into its "Value" field and pressing OK) is spelled out as the same nested lambda again and again. In COToolsSettingsTests this sits inside an already nested dialog answer. Replace the repetition with one shared, readable way of queuing typed answers.

In the settings test that adds a medicine, the first answered dialog queues another answer. That answer finds the "Value" control with Controls.Find("Value", True).Single(), sets its text to "Fájdalomcsillapító" and sets DialogResult.OK. The same few lines appear in several test classes, once per typed value, and for more than one value they sit in a For Each loop with a captured copy of the loop variable. This is noise, and it is easy to get the capture wrong. Since the Dialogs module already holds the answer helpers, I'm adding TypeIn there as a ParamArray helper that queues one answer per value in the order given. I'm keeping Answer for other dialogs.

Here the typed answer is queued inside the outer answer, so the order matters. TypeIn has to queue its answer before the following Answer for the detail form, just as the inline version did. I'll call TypeIn at that same spot. The test should keep asserting the stored medicine fields exactly as before.